The entity logic overrides in this project (OnInit, OnShow, OnAttachTo, OnDetachFrom and related lifecycle hooks) no longer match the base EntityLogic signatures. The lifecycle methods are now public and take Il2CppSystem.Object as userData. The subclasses need to compile against that base again, with each one keeping its current behaviour.

This damage effect logic overrides OnInit and OnShow only to log a message, and it deliberately skips base, so CanvasEffectEntityLogic.OnInit never runs. It also has empty OnAttachTo and OnDetachFrom overrides that suppress the parent's attach and detach handling. All four are declared protected and take a plain object userData. The base lifecycle methods are now public and take Il2CppSystem.Object, so these overrides no longer match anything and the class won't build.

I'll change the access modifier to public and the parameter type to Il2CppSystem.Object, and leave the bodies exactly as they are, including the missing base calls. I can't simply drop the overrides. That would let the parent's init, attach and detach logic run again. The same signature change is needed across the other effect logic classes, including their OnUpdate, OnHide, OnAttached and OnDetached overrides. Any callers that pass userData probably still need a look. A check should confirm that this class still logs on init and show, and that attaching it to a parent triggers no parent-side handling.